The haulage setup code still refers to the haul path type as FullPath and EmptyPath. The model's enum members now carry shorter names, so these references need to match them. Otherwise the UI won't build, and the choice of which lines to show and when reversal is allowed will break.

The haul line view returns no lines when there is no route. When haulPathType is the full path it returns CurrentHaulRoute.FullHaulLines. The reverse-lines check is allowed only on the empty path, and only when a route exists and its FullHaulLines contain at least one line. Both checks compare against HaulPathType.FullPath and HaulPathType.EmptyPath. The model enum is being renamed to Full and Empty, in line with other enums that now use shorter or different names, such as ScenarioConfigurations becoming Surface, Underground and SurfaceAndUnderground. So those old names will no longer exist.

The fix is only to point each comparison at the new member. The logic stays exactly the same. Adding aliases in the enum would keep two names for one value, so I'm not doing that. Other places that use HaulPathType, such as designers and any serialized or string-based uses, probably need a look too. A test should pin that the full path shows FullHaulLines and that reversal is enabled only on the empty path with a non-empty loaded path.